Model equality breaks when extra, unmapped JSON properties are present: two objects deserialized from identical JSON are never equal, and their hash codes differ. Equality and hashing should treat matching extra properties as equal, so comparisons, dictionaries and sets behave as expected.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison on the ExpandoObject, which is built and cached on first access. Two separate instances therefore never compare equal once either one carries extension data, even if their content is the same. GetHashCode has the same flaw, because it uses the ExpandoObject's reference-based GetHashCode. I could compare the expando contents by hand, but ExpandoObject has no structural equality. The raw _jsonExtensionData tokens are a better fit: JToken.DeepEquals and JToken.EqualityComparer compare by structure and give a matching hash, so Equals and GetHashCode stay consistent with each other.

I keep the existing AdditionalProperties null guard in GetHashCode. I should still check that it lines up with when _jsonExtensionData is null. DeepEquals should treat two null tokens as equal. The same change is needed in every model that follows this pattern. Tests should pin down three cases. Two instances deserialized from the same JSON with extra fields must be equal and have equal hashes. A differing extra value must make them unequal. Instances with no extra fields must still compare equal.